Holding Escape for more than one frame does too much. On the level select screen, a held Escape goes back to the menu and then keeps acting there, which can quit the game. After winning a level, Escape leaves the game frozen. Escape should act once per press, and returning from a level should leave the game running normally.

Both GuiTemp.Update and EnemyCounter's Update test Escape with Input.GetKey. That is true on every frame the key is held. If a press spans two frames, the level select screen goes back to the menu, and the menu's back handler then sees the same held key and may quit. In EnemyCounter, the level can win and freeze time. Escape then calls Application.LoadLevel("LevelSelect"), but OnGUI probably sets Time.timeScale back to zero before the load takes effect, so level select opens frozen. I could debounce with a timer or a flag. Switching to GetKeyDown is simpler, because it fires once per physical press.

In EnemyCounter I also reset Time.timeScale to 1 and disable the component before loading, so its OnGUI stops running. The tests press Escape for two frames on level select and assert that the scene is Menu and that QuitRequested is false. After winning Level1, they press Escape for two frames and assert that the scene is LevelSelect with timeScale equal to 1.